Several picker pages each repeat the same pair of regular-expression checks on the callback name and its arguments before putting them into row script. One page already has a slightly different argument pattern. The check should be defined once and shared, so the pages stay consistent.

Today the item select page's row-bound handler calls Regex.IsMatch twice. It checks that hidCallback.Value looks like a plain identifier and that hidCallbackArgs.Value holds only word characters, whitespace, commas, periods, quotes and hyphens. Only then does it build callbackScript. The same pair of checks appears in the batch select, UCINCode, pay way, gift cert and salesman pages. The salesman page escapes the hyphen in its class while the others don't. Both forms should match a literal hyphen at the end of the class, but the copies are already drifting. All these pages derive from BasePage, so I'll add a static helper, IsPlainCallback, there. I'll write the namespace fully inside it rather than adding a using to BasePage.

The patterns stay character-for-character the same as the unescaped form, so behaviour shouldn't change. Each page then drops its System.Text.RegularExpressions import. I'd still check that no other Regex use in these pages needs it. A test should pin down that an identifier with a comma list of quoted literals passes, an empty args string passes, and a name containing a dot or parenthesis fails.